During the intro mission, finishing an objective never opens the way to extraction. The objective text shows it as complete, for example "Recon objective complete", but the game never switches to the "you may extract commander unit near forward base" prompt and the mission is not marked as won. This applies to every objective type: destroying stations, recon, escort, obelisk, relay defence, supply trucks and survival. A new player can get stuck in the first mission. The intro mission should treat any completed objective as a win, the same way free play does.

The status update in `DialogueSystem` runs through a chain of branches, one per `WinCondition`. Kill_X_Stations, Collect_Zone, Escort, Obelisk, Capture_and_hold, Kill_SupplyTruck and Survival each check whether their flag in `currentWinCondition` is set. When a flag is set, the branch appends a completion line to `objText` or marks the condition done. Then it asks whether the current mission is one that ends on that objective. Only if it is does the branch set `won = true` and push the "you may extract commander unit near forward base" text to `pickUpPanel.UpdateObjective`.

That check is where the intro mission falls through. Kill_X_Stations only accepts `CampainMission.None`. Each of the other six accepts `None` plus its own campaign mission, such as `Space_Mission` for recon or `Sand_Survial` for survival. `Intro_Mission` is in none of these checks. The initialisation in `SPDatabase` still sets `currentMission` to `Intro_Mission`, so a fresh profile probably starts there, and while it does, none of these branches can declare a win. The completion line appears, but nothing lets the player extract.

The intro mission is meant to act like free play: whichever objective the map rolls, finishing it should allow extraction. So I am adding `Intro_Mission` next to `None` in all seven mission checks. The completion messages, objective texts and the rest of each branch stay as they are. The repeated three-way comparison does suggest a helper, something like "does this mission end on this condition". But that would mean deciding per mission which objectives count, and the per-mission campaign rules are not what I want to change here. Widening each existing condition keeps the change narrow and easy to review next to the current pattern.

On edge cases: the comment on the stations branch says the branch repeats on every call after completion, and that a later block adds the dialogue and clip only once. Adding a mission value to the condition does not change that repetition. It only lets the intro mission into the same path `None` already takes, so whatever once-only guard exists should cover it as well. I still need to check the code after these `won = true` assignments. Any extraction, audio or reward logic that also tests for `None` explicitly would need the same addition. Otherwise the intro mission would be marked won but behave differently at the end. For the campaign missions the checks still accept exactly what they accepted before.

Other pieces move at the same time. `SPDatabase`'s initialisation stops setting `campainProgress` to `Intro_Mission` at that point, while `currentMission` is still set there. The title-scene test setup now sets `campainProgress = CampainMission.Intro_Mission` explicitly, so tests do not depend on that assignment. Separately, `MusicToggle` now writes `musicV` on `playerSetting` instead of directly on `SPDatabase`. That change is unrelated to win conditions but lands with this one.

A test should set `SPDatabase.current.currentMission` to `Intro_Mission` and set each `WinCondition` flag on its own. Then it should assert that `won` becomes true and that the pick-up panel receives that condition's extraction text. It should also confirm nothing changed for the campaign missions. With `Space_Mission`, completing recon must still win. Completing an objective that belongs to a different campaign mission must still not set `won` through these branches. Running the same cases with `None` guards against accidentally breaking free play.